The report window source pulls in a GUI namespace it no longer uses. Every call to MakeRow also has to pass a CSS class, even for a plain row with no styling. The file should carry no dead imports, and a row helper that needs no class should not force one.

The report window file imports ValheimDiscordRelay.GUIs. Nothing in it appears to need that namespace now, so I am dropping it. I still need to confirm with a build that no type from there is referenced by short name. MakeRow(string cssClass) always takes a class, and its RuleLog trace concatenates cssClass into the message. A null value just prints as empty, so letting cssClass default to null costs nothing in the log.

I prefer an optional parameter over a second overload. That keeps one body, and the existing callers that pass a class are unaffected. I still need to check that MakeRow only adds the class when it is non-null. Otherwise AddToClassList could get a null. A test should build a row with no argument and confirm it gets the fixed height and no stray class. The neighbouring rename from FensaroCore to KydlCore in ReportSnapshot already lines up with the KydlCore.Common import here.